When no census is open, calling the generic start-data endpoint for a user throws instead of answering. The user should still get a response with the "no existen censos" message and one start row holding their jurisdiction and no census. This matters because the app needs a usable reply between censuses.

Right now getListaCensoswithIdUser drops to a fallback when GetDatosInicioByUsuarioId returns nothing. That fallback builds one sp_Devuelve_DatosInicio_ByJurisdiccion_Result from the user's jurisdiction and from the census that GetCensoByFechaE(DateTime.Today) returns. When every census has closed, that lookup probably returns null, and reading censo.tblCensoId throws. The same fallback also dereferences actualUser, its catJurisdiccion and catEstadoId.Value with no checks. The id is parsed with int.Parse after only a null check, and the controller reads request.idUser even when the body fails to bind.

I want to keep the fallback row, because the client relies on the jurisdiction. I'll leave the census fields empty (tblCensoId becomes 0 and the dates null) instead of returning an error. I'll use TryParse for the id, return no rows when the user has no jurisdiction, and use null-conditional access for request in both controller actions. The test closes census 1 by setting a past tblCensoFechaFin. It then checks for the "no existen censos" message, exactly one row, catJurisdiccionId 1 and tblCensoId 0.